When the DaysToKeepMaintenanceLogs task parameter holds a value that isn't a number, the maintenance log cleanup treats retention as zero days and deletes every completed log. A bad value should instead fall back to the normal default retention, so logs aren't wiped by a typo.

The property looks up DaysToKeepMaintenanceLogs in GetParameters() with a case-insensitive match. If the parameter is present and non-empty, it calls int.TryParse into retVal and ignores the return value. A failed parse writes 0 to the out argument and overwrites whatever default retVal held. As the existing comment already admits, every .complete file then counts as old enough to delete. The fix is to check TryParse's result and, on failure, reset retVal to mDaysToKeepLogFiles. That field is probably the same default retVal starts from, though I should confirm that. I prefer this to parsing into a temporary, because it keeps the single out variable and makes the fallback explicit. I'll also replace the stale comment.

This leaves some cases as they are. An explicit "0" or a negative number still parses and goes through unchanged. That is a separate question I'm not addressing here. A missing or empty parameter still takes the untouched default path. Tests should cover three things. A non-numeric value like "abc" should give the default. A valid value like "7" should give 7. An absent parameter should give the default.